The chart settings form lets a caller hide some of its pages, but switching the chart type to an XY chart brings the X axis and Y axes pages back even when the caller hid them. If the Measures page is hidden, the switch can also put the axis pages in the wrong place or fail outright. Hidden pages should stay hidden whatever chart type is picked, and the axis pages should land in a sensible order for any mix of visible pages. Separately, the axis settings dialog opened from the measures area should be titled after the Y axis chosen for the current measure.

The `EventChartTypeChanged` handler on `_ucGeneral` re-adds `_tpXAxis` whenever the new type is an XY chart and that page is missing. It takes the index of `_tpMeasures`, inserts `_tpXAxis` there, and then inserts `_tpYAxes` two slots later. It never looks at the pages the caller asked to hide, so a hidden X or Y axis page comes back on the first XY switch. It also assumes `_tpMeasures` is present. If that page is hidden, `IndexOf` returns -1 and the insert is called with a negative index, which probably throws. And because both pages go in together, a missing Y axes page is never restored on its own.

The constructor already receives `aHiddenPages` but does not keep it. I'll store it in a field, `hiddenPages`, so the handler can test the `SettingsPage.ocspXAxis` and `SettingsPage.ocspYAxes` flags before inserting each page. I'll split the two inserts so each page is checked on its own. I could find the neighbour through some other page, but every page can be hidden, so any anchor page has the same weakness. Instead I'll place the X axis page after whichever of `_tpGeneral`, `_tpAppearance`, `_tpLegend` and `_tpLabels` are present, by counting them. The Y axes page gets appended at the end of the tab collection. That placement does not depend on `_tpMeasures` at all. It also holds when any leading pages are missing, including all of them, where the X axis page goes first. The branch that removes the axis pages for non-XY types stays as it is.

The axis-settings handler builds the `AxisSettingsForm` caption from `_cbYAxis.Properties.Items[lID].Description`. That ties the caption to a different combo from the measure's own Y axis selection, and possibly to an index that doesn't match it. I'll take the description from `_cbMeasureYAxis` at its `SelectedIndex`, so the caption names the axis actually chosen for the measure. The settings object is still fetched with `lID`. I still need to check that `SelectedIndex` can't be -1 when this handler runs.

Tests should cover these cases. With Measures hidden, switching to an XY type must not throw, and the X axis page must come right after the visible leading pages. With X axis or Y axes hidden, switching to XY and back and forth must never show that page. With nothing hidden, both pages reappear, with Y axes last. The axis dialog caption must match the measure's selected Y axis.